The velocity window tests are harder to read than they need to be. To reach the window, a reader follows two nested helpers and a lambda. The outer helper takes a file that may be Nothing, and that option exists only for one test: the check that Analyze Velocity warns and opens nothing when no VGP is loaded. I want the velocity tests to open the window in one plain step, with fewer, more focused cases, in line with the tidying of the other window tests. The no-VGP warning should stay covered only if it is not already tested elsewhere.

Today InVelocityWindow writes a VGP file and passes it to InTable. InTable resets Dialogs, sets OPENSAVE.gm_pat to data and zeroes OPENSAVE.lenvgp. When the file is not Nothing, it sets OPENSAVE.filevgp and calls OPENSAVE.open_vgp. It then hands a new frmgrid to a lambda, which queues the AFRMVEL_velwin answer and clicks AnalyzeVelocityToolStripMenuItem. The Nothing branch serves only AnalyzeVelocity_WithNoVgpLoaded_WarnsAndOpensNothing. That test answers a message with "OK" and asserts no answers are left and no AFRMVEL_velwin is open.

I am dropping that test, which leaves InTable without a reason to exist. I will fold its work straight into InVelocityWindow. It will reset Dialogs, set gm_pat, set filevgp to WriteVgp()'s path, open it, queue the velocity-window answer, and click the menu item on a new frmgrid. I considered keeping InTable with its Nothing branch, but a helper that takes an optional file for a single caller adds indirection the remaining tests never use. Before dropping the test, I still need to check whether the no-VGP warning from the VGP table's menu is pinned by another test. If not, it should move to wherever the grid's menus are tested rather than be lost.

The inlined helper no longer resets OPENSAVE.lenvgp before opening. I need to confirm that open_vgp sets that count itself. If it does not, a value left over from an earlier test could make the records stack up, and the expected velocities would shift. The existing velocity tests, with their exact window, invert and velocity values, should pass unchanged. That will show the simpler path opens the same window on the same data.